Daily resets go wrong when the player skips exactly a month or more between sessions. If they return on the same day-of-month, the game treats it as the same day. The ad-watch counter never resets, and the daily login streak is not updated. Resets should follow real calendar days.

Today the code checks for a new day by comparing only the `Day` property, which is the day of the month. When `_lastDateTime.Day` equals `DateTime.Now.Day`, `player.freeGold.adsWatchedCount` is left alone, even if the two dates fall in different months. The streak check has the same flaw. `DateTime.Now.AddDays(-1).Day == dateTime.Day` counts the 5th of any earlier month as "yesterday" when today is the 6th. So `daysInSequence` can grow after a long absence. Both checks need to compare whole calendar dates.

Using `.Date` on both sides keeps the year, month and day and drops the time. Same-day sessions still compare equal, and a real yesterday still matches `AddDays(-1)`. I am not switching to a subtraction like a 24-hour TimeSpan check, because these are calendar-day rules, not elapsed-time rules. Tests should cover a gap of exactly one month on the same day-of-month. They should also cover yesterday at 23:59 compared with today at 00:01, and a year rollover from Dec 31 to Jan 1.